When creating an adapter fails, the pool keeps the failed entry, and every later request for the same settings rethrows the same cached exception. A transient failure should not poison the pool for good. After a failure, the next request for those settings should try creating the adapter again.

Right now each pool entry wraps creation in a Lazy<IDataEngineAdapter> built with the default mode. Creation runs once even when threads race, but any exception is cached. GetAdapter finds or adds the entry under the _adaptermap lock and then reads entry.Adapter outside the lock. So if CreateAdapter throws once, the entry stays in the map, and every future GetAdapter for that key rethrows the same exception from the Lazy. I could switch the Lazy to a publication-only mode to avoid exception caching. That would allow several concurrent creations of heavy adapters, though, and the extra instances would have to be disposed, which I'd rather avoid.

Instead I'll catch the failure around the read, take the lock, and remove the key. I only remove it if the map still holds this same entry, so I don't evict a fresh entry another thread has already put back. Then I rethrow. Threads already holding the failed entry will still see the cached exception, which is fine. I'll also update the constructor comment. A test should show that a failing creation followed by a successful one gives back an adapter, and that a replaced entry isn't removed by a stale failure.